The localization code is cluttered with `#if UNITY_2021_1_OR_NEWER` / `#else` blocks around every place that reads a type or member name. These appear when collecting category and text names for the property mappings and in each `Debug.LogError` message. The two branches do the same thing: the older one only casts to `MemberInfo` before reading `.Name`. This duplication makes the error messages hard to read and easy to let drift apart. Please collapse these to a single code path, and keep the logged messages and triggered error events exactly as they are.

Right now every spot that needs a name has two forks. One is compiled for Unity 2021.1 and newer and reads `text.Name`, `cat.Name` or `this.GetType().Name` directly. The other, for older versions, casts to `MemberInfo` first and then reads `.Name`. This happens in the loop that builds `PropertyMapping` entries and in each error log. The logs cover the catch for a category without texts, the missing localized text object, the missing-localization and missing-default cases, and the two YAML exception branches. Everything else in those blocks is identical across the forks: the message text, the `TriggerErrorEvent` calls and the control flow.

The cast was probably a workaround for some older compiler or API surface where `Name` resolved ambiguously or wasn't directly reachable. `Type` derives from `MemberInfo`, and the `text` and `cat` items are probably reflection members too. So `((MemberInfo)x).Name` and `x.Name` should give the same string. The direct form is also what the newer branch already compiles and uses, so I'm fairly confident it's valid.

I'll keep the newer branch everywhere and drop the `#else` side. The alternative would be to keep the casts unconditionally. That also compiles, but it adds noise for no benefit and hides the intent. Keeping the preprocessor guards only makes sense if older Unity versions still have to build this with the cast. If any supported older version truly needs it, this is the place where the change would break. I should check the project's minimum Unity version before settling on this. After the cleanup the `System.Reflection` using may no longer be needed for `MemberInfo`. I need to check whether anything else in the file still uses it before removing the import, and leave it if unsure.

Nothing else should move. The `NullReferenceException` catch stays as it is. So do the recursive `GetLocalization` fallback with `defaultFile`, the `editorCall` checks around `TriggerErrorEvent`, and the `return false` / `return null` paths. Every log string keeps its exact wording, prefixed by the runtime type name of `this`. Because `GetType()` is still used, subclasses keep reporting their own name rather than the base class.

For tests, I'd pin down the observable output: the names that end up in `PropertyMapping` for a known representation with categories and texts, and the exact console messages and error-event strings for each failure path. The failure paths are a category with no text, an object not found, a missing localization with and without default, an unparsable YAML file, and a mapping mismatch. Running those against the supported Unity version confirms the names and messages are unchanged.